Restarting a battle does nothing today. When a battle ends through the winner check, the manager does not record that the game is over, so code that asks whether play should go on can get the wrong answer. Testers also have no console commands for battle debugging. They want to type ship.edit, ship.sink, fleet.sink, ship.index and achievements.reset, with those commands available only while a battle is running.

BattleManager's OnEnable only registers the "check_event_keys" listener, and OnDisable only removes it. RestartBattle has an empty body, so a restart request does nothing. In the branch that picks the winner, the code calls EndBattle (with -1 when superHighest) but never sets gameOver, so anything that reads the flag still sees a running game. I want RestartBattle to ask the ILevelService from the Injector to reset the level, rather than rebuild state here. I also want gameOver set to true before EndBattle runs, so anything EndBattle triggers already sees the finished state. The ship and tank removal paths are moving to "removing ends the turn" and will no longer check gameOver themselves. How RemoveObject and EndTurn use the flag still needs a look.

For the console I will follow the pattern WaterManager uses with SimpleConsole. Each command is registered through AddDebugCommand in OnEnable, and the same names are removed in OnDisable, so no command outlives the manager. The handlers have to cope with a missing or out-of-range index. Tests should pin down three things: restart resets the level, gameOver is true once the winner branch ends the battle, and the five commands exist only while the manager is enabled.